Polygons in this geometry code offer no direct way to ask whether two of them genuinely overlap, meaning they share a real area rather than just touching along an edge or at a point. Callers need that yes/no answer, with a tolerance on the shared area, for coplanar 3D polygons, including polygons that have holes.

I want a method on the polygon that takes another IPolygon3D and an area tolerance and answers whether they overlap. Polygon3DClipper.Default.Intersect already computes the shared region. It returns false when nothing is shared and otherwise yields a list of Polygon3D pieces, so I reuse it rather than writing my own clipping. A false return means no overlap. Otherwise I need the total shared area. Summing each piece's absolute area would count holes as solid. The pieces appear to include holes wound the opposite way, so I project each piece's VectorArea onto one unit normal built from this polygon's VectorArea. Outer boundaries then add and holes subtract.

I take the absolute value of the sum so the answer does not depend on which way this polygon winds. The comparison against areaTol is strictly greater-than, so edge-only contact or slivers at or below the tolerance count as no overlap. A degenerate polygon with zero vector area would give an undefined normal. I still need to check how the normalizing Vector3D constructor handles that case. Tests should cover a real overlap, polygons that only touch along an edge, disjoint polygons, an overlap that falls inside the other polygon's hole, and both winding orders.